When the app runs on Mono and a user types a district name into the district combo box instead of picking it from the list, the district lookup finds nothing and the district is cleared. Typing an exact district name should look up that district, as picking it from the list does.

The lookup passes Cmb_District.SelectedValue.ToString as @DISTRICT_CODE to the adapter that fills DISTRICT_MASTER. Under Mono, typing a name that matches an item does not select that item, so SelectedValue stays Nothing. Calling ToString on Nothing throws, and the Catch clears the district even though the text is a valid name. Another cause of the same Catch is when Rows(0) does not exist for the code.

I could query by Cmb_District.Text, but the table is keyed by code and the rest of the code relies on SelectedValue. So just before the parameter is added, when SelectedValue is Nothing, I set SelectedIndex to FindStringExact(Cmb_District.Text). If nothing matches, FindStringExact returns -1. Setting the index to -1 leaves no item selected, so SelectedValue is still Nothing and the Catch clears the district as it does now. I keep the match exact on purpose, so a partial name is not quietly accepted. A test should check three cases: a typed exact name fills the district, a typed unknown name clears it, and an item picked from the list behaves as before.